On the updater failure screen, the reason line under the title is missing. The model has a non-empty description, but nothing is drawn in that spot. Users then see a failure with no explanation. The wrapped description text needs to render reliably under the title.

This helper measures wrapped text in UpdaterPreviewForm. It clones BaseFormat, clears NoWrap, and calls g.MeasureString with maxWidth and a 10000 height so that linesFilled counts every line the text needs. It keeps only charactersFitted and linesFilled and throws away the returned size. The line height it uses probably comes from the font's GetHeight. A rendered line can need more than that. When the layout box is sized from that too-small height and drawn with LineLimit, GDI+ draws no line at all, so the description vanishes.

My fix is to keep the SizeF that MeasureString already returns. When linesFilled > 0, I raise lineHeight to the larger of itself and measured.Height / linesFilled. This reuses the call already being made and takes the renderer's own per-line height, so I don't need a fudge factor or to drop LineLimit. When linesFilled is 0 I skip the division. I still need to check how callers use lineHeight after this point. The test renders the failure model at scale 1.0 and counts bright pixels in the description band under the title, requiring more than 50.